The class that downloads cadastral data and builds its registry list keeps its background worker in a field called cy. That name says nothing, and it appears after every network call, in every stop-request check and in every progress report. Anyone reading or changing the cancel and progress logic has to trace the field back to learn what it is. The same field is used this way in several other files. I want it to have a clear, descriptive name everywhere it is used, including the comments that mention it. The download, progress and stop behaviour must stay exactly as it is.

Today this file reads this.cy in two ways. After each GetKadastrJSON call, after each batch is merged into the list, and after each detail lookup on a RegistryInfo, it passes cy to AssistantInfo.NavigateDockingPane. When that returns true, it sets z and returns an empty result, either a new List<RegistryInfo> or VectorAttribute.NavigateDockingPane(). The other way is a call to DialogList.NavigateDockingPane with cy, a table value and an object array of progress entries. Together these make cy the worker that carries stop requests and progress messages. One comment near the first lookup already explains that the check on cy follows every network call, so no partial result reaches the caller. The comment has to name the field before that point even makes sense.

The problem is only the name. The logic is consistent, but cy gives no hint that it is a background worker, and the same field runs through the other files that share this class. There, cy is also passed to MenuItemSet.NavigateDockingPane together with a percentage, and to DialogList.NavigateDockingPane with file names. I plan to rename it to secondBackgroundWorker. That fits every use I can see, and the word "second" probably tells it apart from another worker on the form. I still need to check that the form really declares such a worker before I rely on that reading.

I considered a few other ways. I could add a comment at each use, or add a property with a clear name that returns cy. Comments would have to be repeated at a dozen spots in this file alone. A property would leave two names for the same object, and nothing would stop new code from reaching for cy. A plain rename of the field, its declaration and every reference keeps a single name and changes no behaviour.

The same pass renames other controls with unclear names in the related files. For example, bb, ba and bc become valueTextBox2, valueTextBox1 and valueTextBox3, and bi and bj become valueTextBox5 and valueTextBox6. I leave z, the table lookups and the string values alone. The IconStack and AssistantFactory arguments stay exactly as they are, so every index and every progress payload is the same as before.

Several things have to change together: the field's declaration, any designer or initialisation code that creates the worker and hooks up its events, every reference in this file and in the others, and the comments that spell out cy. That includes the comment here about the check after each network call, and the one elsewhere about the name returned by TogglePartition. I also need to check that no other member or local variable already uses the new name. I need to find anything that names the field as text, such as reflection, serialized layout or resources, because the compiler would not catch those. A leftover bare cy anywhere in code will fail the build, and that helps me find them.

For testing, the project must build with no remaining reference to cy. Behaviour checks should confirm what the code already guarantees. A stop requested during a lookup still returns an empty list and sets z, with no partial RegistryInfo entries. Progress messages still arrive with the same payloads, in the same order as before. Per-file announcements and the percentage updates in the batch code still reach the UI unchanged.